Fractional durations print wrongly. A duration written as '0.7d' displays as 16h47m60s rather than 16h48m, and its ISO form is not a clean PT16H48M. This comes from floating-point residue in the seconds value. Fractional inputs such as '1.1h' and '0.7d' should display, and convert with iso(), the same way as the whole-unit durations they equal ('1h6m', '16h48m').

Today the text formatter starts from the absolute seconds and subtracts each unit in turn. It only rounds to three decimal places at the final seconds step. 0.7d is 60479.99999… seconds, so the minutes step takes 47 and leaves 59.999…, which that late rounding turns into "60s". Iso has the same root cause: it passes the raw seconds to TimeSpan.FromSeconds, and XmlConvert then writes the residue as a long fraction. Rounding only at the end cannot carry into the larger units. So I round to whole milliseconds up front, before any unit is taken off, in both the text formatter and Iso. That is the same precision the seconds already show, so nothing visible is lost.

I keep the later rounding at the seconds step, because the subtractions can still leave tiny residue. I now test the rounded value rather than the raw rest, so a near-zero remainder no longer appends "0s" to something like "1h". That opens an edge case. If nothing at all was written, the builder holds only "" or "-", for example when a tiny negative value rounds to zero. In that case I return "0s" so a bare minus sign never comes out. The test should pin "1.1h" reading as "1h6m", "0.7d" reading as "16h48m" with iso() giving PT16H48M, and each comparing equal to its whole-unit form. Whether equality already holds depends on how comparison is done elsewhere, which I should check.